The V9 dashboard widget tests log each page result with lower-case property names: url, title, macroPath, passed, timeElapsed, flowNodeId, loadTime, testName and so on. Whatever reads these entries expects a different, PascalCase set of names: Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. The logged results should use those names across every V9 fixture so the entries line up with the rest of the result data. The values recorded should stay the same.

Right now this QuareRex Queue Overview test builds an anonymous PageResult object and hands it to pageTestResultLog.CreateLog. The object has DateTime plus lower-case fields. Several of them carry names that don't match their meaning in the target schema. title and testName hold the dashboard label. macroPath repeats InputUrl. flowNodeId holds 19354, which is the company identifier shared by the QuareRex fixtures. After logging, the test reads PageResult.passed back into result. Because the serialized property names come straight from the anonymous type's member names, the only way to change the logged keys is to rename the members.

I will rename each field in place and keep every value as it is. url becomes Url, title becomes WebsiteName, macroPath becomes MethodName, passed becomes TestResult, timeElapsed becomes Duration and flowNodeId becomes CompanyId. The metric fields are capitalised, and testName becomes WidgetName. The read-back of result must then use PageResult.TestResult, or the file won't compile. The comments that mention passed or flowNodeId also need updating so they still describe the code.

The same rename has to happen in every sibling fixture in this namespace, including the DalmeNex, Rush Hours, Company Daily and SyvoVio ones, or the log ends up with mixed schemas. Whatever consumes these logs probably needs a look too. A test should pin down that a logged entry carries exactly the new key set, with CompanyId 19354 and the WebsiteName and WidgetName strings for this dashboard.